The generated data-access methods for SparepartCombo in the shared partial CRUD class use generic names: ALL(), ByID, and All overloads. Other entities in the same partial class use the same generic names, so members collide and callers cannot tell which entity a call targets. Every SparepartCombo accessor should be named after its entity, as other entities are being renamed, without changing what they return.

CRUD is a partial class spread over one file per entity. This file declares ALL() with no parameters, ByID(int), All(filter, currentPage, pageSize) and All(filter, currentPage, pageSize, sqlSuffix). Each one builds SQL, runs it through Utils.V and maps the reader with DTO.SparepartCombo. The BankGroup file also declares a parameterless ALL() returning a different list type. Two members of one class cannot differ only by return type, so these generic names clash across entity files. I am renaming all four to SparepartCombo overloads, matching BankGroup(...), InvoiceRequestLpoAttachment(...) and VehicleOvernightParking(...). The parameter lists already differ: none, int, three arguments, and four with the suffix. That keeps overload resolution unambiguous, and none of the bodies change.

Every caller that used CRUD.ALL(), CRUD.ByID or CRUD.All for spare-part combos needs updating, and that probably spans controllers outside this file. The bodies still call SparepartCombo.ALL(...) unqualified. Once CRUD has a method of that name, I need to check that this still binds to the model type. The BankGroup and VehicleOvernightParking files qualify it with ErpWeb.Services.Models, which is likely the safer form. A test should confirm the project builds and that each overload issues the same query as before, including the "" / 1 / 25 defaults for the parameterless call.